In the handlers that move entries between the two list boxes (add selected, remove selected, add all, remove all), the LINQ queries name their range variable `index`, yet it holds each item's string value, not a position. A reader can easily assume these queries produce indices. The variable name should say what it holds, and the handlers should behave exactly as they do now.

Each of the four click handlers builds an `IEnumerable<string>` with a query of the form `from index in ...Cast<string>() select index`. It runs over either `SelectedItems` or `Items` of `lst_all` or `lst_select`. The range variable is the item text itself, so `index` suggests an integer position when it is really a string. That matters more here because list box code often works with both `SelectedIndices` and `SelectedItems`, and someone could mix them up when changing the move logic.

I'm renaming the range variable to `item` in all four queries so they read the same and say what they yield. I'll keep the query syntax and not switch to method syntax or drop the identity select. A pure rename keeps the result identical: the same strings from the same collections. Since the range variable is local to each query expression, nothing outside it needs to change. I should still check that `item` doesn't collide with another local in those methods. Behaviour is unchanged, so there's nothing new to test. At most, a manual check that all four buttons still move entries as before.